The PowerPoint document handler is out of step with the shared ReportDesk libraries and with the Word, Text and PDF handlers. It still refers to an icon style, a blob media type, a security mode and a blob key that the other handlers have stopped using. It also stores presentations and generated slide images under the Excel media type, which is simply the wrong label. PowerPoint presentations and published slides should load, save, launch, preview and publish the same way the other document types do, so the handler builds and behaves consistently again.

The handler depends on several shared definitions. `GetIcon` picks the 16-pixel image from the embedded `.ico` resources with `CommonIconStyle.Small`. `AddFile`, `UpdateWithFile` and the slide-publishing loop tag their blobs as `ReportDeskBlob.MediaTypes.Excel`. Every read of blob bytes goes through `ReportDeskCommon.STANDARD_XOR_KEY`. Parent lookups and child enumeration ask for `ReportDeskSecurity.SecurityModes.View`. The neighbouring handlers are converging on different names for the same ideas: `CommonIconStyle.Xp16` for small icons, `MediaTypes.UncompressedFile` for file blobs, `SecurityModes.Read` for read access, and the string "BLOB_SECURITY_PASSWORD_PLACEHOLDER" as the blob password. The old Word, Text and PDF tokens are all being collapsed onto that one string. I can't say why it has that name. What matters is that it is the shared value.

So the cause is drift. The PowerPoint handler still uses vocabulary the rest of the document layer has moved away from, and it will probably stop compiling once the older members are removed. The Excel media type is a separate problem. It looks like a copy-paste leftover from the Excel handler. A .ppt file and a .jpg slide image are neither of those things, so `UncompressedFile` is the accurate label as well as the consistent one.

I'll make the substitutions one for one and leave the logic alone. In `GetIcon`, `Small` becomes `Xp16`, and both node types keep their own resource. Every media type argument becomes `UncompressedFile`: in `AddFile`, in `UpdateWithFile` and in the `AddBlob` call for each `SlideImg` jpg. Every `GetBinaryData` and `WriteDataToFile` call takes the shared password string. That covers `SaveFileHere`, `GetLaunchableFile`, the temp file written before slide extraction, the preview temp jpg and the HTML publishing branch. The `GetNode` and both `GetChildNodes` calls use `SecurityModes.Read`.

I could follow the Word and Text handlers and declare a private constant for the password. PDF instead passes the literal at each call, and I'll do the same here to keep this change to renames. Pulling it into a constant is an easy later cleanup. I am deliberately not touching `PowerPointNodeTypes.PresenationFile`, despite the misspelling, since other code probably switches on it.

The main risk is existing data. Presentations and slide images already stored under `STANDARD_XOR_KEY` and the Excel media type still need a look. I need to confirm that `GetBinaryData` with the shared string still returns their original bytes. If it doesn't, existing content would come back garbled after this change, and that would need a migration rather than a rename. The same check applies to whether `Read` grants exactly what `View` did. If it is narrower, published slides could fail to resolve their presentation, or `GetChildNodes` could miss old slides during republishing. I'll also confirm that `Xp16` really selects a 16-pixel frame from these `.ico` files so tree icons don't change size.

A test should add a small .ppt through `AddFile` and check that `GetLaunchableFile` and `SaveFileHere` return the original bytes. It should also check that `UpdateWithFile` replaces them and that the blob's media type is `UncompressedFile`. Publishing should create one slide node per slide. Each slide's image blob should read back as a valid jpg, and its parent lookup should resolve to the presentation node. Both node types should return a 16-pixel icon, and an unknown node type should still throw.